The copy/splash step of the ad-hoc planner breaks in several ways. When no source cube is passed in, member dimensions are resolved against nothing and fail. When a dimension's members are loaded on demand and its first element is abstract, the code still reads the original member list and crashes. With "copy from reference", replacing several source elements picks the wrong ones because positions shift while the list is edited. When any of this throws, the error is shown but the caller is still told the step succeeded. It should pick the right elements and report failures.

Right now every lazy lookup of a member's dimension calls GetDimFromMasterId with cubeIn, even though the method also works with a local cube. When the caller passes no cubeIn, nothing can be resolved and the following access to Dim.Type or Dim.DimId fails. The smallest fix is to fall back to the local cube wherever cubeIn is null, using cubeIn ?? cube at each of these spots: the slicer loop, the row and column loops, the dimension-existence check, and the YEAR and PERIOD checks further down. I keep cubeIn first so callers that pass a cube behave as before. This does not cover a dimension id that is missing from both cubes. The slicer comment already notes that Dim then stays null and the next line throws, so that case still needs its own look.

The second problem is in the block that adds a default element for dimensions missing from the current selection. If cube.Dims[i].Mems is null, the dimension is fetched through starHelperIn.AssureMetaData and the first loaded element is used. If that element is abstract, the code falls back to cube.Dims[i].Mems[1], which is exactly the list we just found to be null. I'll declare loadeddim outside the if block so the abstract check can see it. When a dimension was loaded, the check takes loadeddim.Elements[1]. Otherwise it keeps using Mems[1]. Both paths still assume a second element exists when the first one is abstract, the same as the existing Mems path.

The third problem is in the reference-copy branch. basissourceelements is only another name for sourceelements. The loop over overtakelist removes basissourceelements[index] from sourceelements and appends a replacement. After the first swap, every later index points at a shifted position, so the wrong element is removed and the wrong one lands in referencelist. Making basissourceelements a snapshot keeps the original positions stable while sourceelements changes. CloneListOfStarElements is the obvious candidate. I need to check whether it copies only the list or also clones the elements. If the elements are cloned, sourceelements.Remove(basissourceelements[index]) only works if StarElement equality matches the copies to the originals. A plain new List from sourceelements would sidestep that question, so I'll confirm the helper's behaviour before relying on it. The comment above the swap should describe the copy instead of warning about the aliasing.

Fourth, the outer catch shows ErrorCopySplash with the exception and then falls through to the final return true. I'll return false from inside the catch, so a caller can tell a failed copy from a successful one. Every caller then needs a look: anything that ignored the result, or assumed success and went on with later steps, now gets false after an error and must handle it sensibly instead of continuing. The comment before the final return should also stop saying that errors still report true.

I considered a broader change, such as resolving all dimensions once up front or throwing instead of returning a flag. Both touch much more of the method and the callers than these four local fixes, and the method already reports through a boolean, so I stay with that.

Tests should cover these cases:
- A run with cubeIn null still resolves member dimensions from the local cube.
- A dimension with null Mems whose first loaded element is abstract ends up with the second loaded element in sourceelements.
- A reference copy that replaces at least two source elements removes exactly the intended originals, adds the right replacements and fills referencelist with the original elements in order.
- A forced exception inside the try shows the message and makes the method return false.